SparkDeleteStatement is incomplete. Its serializer can read a node back, but it cannot write one out. Its builder has no constructor that the node factory can call to start from an existing statement. As a result, DELETE statements cannot round-trip through serialization and cannot be edited through a builder. This breaks the tooling that persists or rewrites Spark SQL ASTs. Both capabilities are needed.

The Serializer for SparkDeleteStatement already has CreateObject. Its comment says the reads come in slot order: the keyword first, then the four Option members, with Concat last. Nothing writes the children in that order, so serialization of this node has no write side. I'll add a WriteChildren override that mirrors the read exactly. It writes the Delete keyword with ctx.Write, then serializes FromClause, Where, Using and Concat in turn. I am not reordering anything for convenience, because any mismatch would misread every child that follows. A round-trip test should serialize a DELETE that has and lacks each optional member, deserialize it, and compare the results. That pins the order down.

The Builder declares Member fields for fromClause, where, using and concat but has no constructor. The node factory's CreateBuilder probably calls new Builder(node), so I'll add a constructor with an optional origin that passes it to base. When an origin is given, it copies each member only if that member HasValue, so absent options stay unset. A null origin gives an empty builder. A test should check that a builder made from an existing statement rebuilds an equivalent node.